In the maintenance view model's save routine, the local that holds the maintenance item being saved is named `MIencapsulate`. The name is hard to read, does not follow our camelCase convention for locals, and does not say what the variable holds. Please give it a clear, conventional name so the save logic is easier to follow and review. Save, validation and the error alerts must behave exactly as they do now.

The save routine takes `Maintenance` into a local, sets its `VehicleId` from `Vehicle?.Id` and its `ShopId` from `Shop?.Id`, falling back to `Guid.Empty` for each. It sets `Description` to `Content`, or to an empty string when `Content` is null. It then clears `Errors`, calls `Validate()`, shows the first error through `iOSDialogService.ShowAlert` and returns if any error exists. Otherwise it calls `UpdateMaintenanceAsync` or `AddMaintenanceAsync` depending on `IsEditMode`, passing the item's `Maintenance` property. All of that stays as it is. The only issue is the local's name: `MIencapsulate` is PascalCase with an unclear abbreviation. I'll rename it to `maintenance`, which says what it holds and follows camelCase.

The local is a reference to the same object as the `Maintenance` property, so the assignments mutate that property's object. Renaming does not change that. Inside the method, `maintenance` and `Maintenance` differ only by case, which C# allows, and `maintenance.Maintenance` still reaches the inner model. Every use of the old name sits in this method, so no other file needs to change. I'll rebuild and check that no reference to the old name remains. The existing save-path tests should pass unchanged. It may be worth pinning that a null `Content` saves an empty description and that a validation error stops the agent call.